The secondary call type names are being brought into line with the rest of the call manager vocabulary, and the layout state interface still defaults held calls to an old name. A held call reported without an explicit type should still show up as an ordinary held call.

Right now `OnSecondaryHeldCall` on the layout state interface defaults its `type` argument to `SecondaryCallType.InactiveCall`. The doc comment describes this as "an ordinary inactive call", while other types mark held calls with a different origin. The `SecondaryCallType` members are being renamed across the project. The inactive call manager now passes `OnHold` where it passed `NotifiedButHeld`, and `Recalled` where it passed `Manipulated`. The base layout state uses `Ringback` and `FailedTransfer` in place of `Connecting` and `HeldFailedTransfer`. The interface default has to follow, or this file stops compiling once the old member is gone. The plain held case probably maps to `OnHold`, so that is the default I use. The doc comment's meaning still holds.

In C#, an optional argument's value is taken from the declaration the caller compiles against. Any class implementing this method that declares its own default needs a look, so that it agrees with `OnHold`. A test should check that calling `OnSecondaryHeldCall` with no type raises a secondary call as `OnHold`. It should also check that an explicit `Recalled` is passed through unchanged.